The endpoint registry does not line up with the endpoint id type it works with. It chooses between its two tables, one for second-group ids and one for everything else, by calling a lowercase `isa` test on the id. The id's group-membership check should instead go by a clear, conventionally named method, `IsIn`. Many service calls also pass named arguments that do not match the `CustomSendAsync` overloads they call. I want registration, lookup and those calls to build and behave consistently, so that every id lands in, and is found in, the right table.

`GetEndPoint` and `AddEndpoint` make the same decision. If the id belongs to `EndpointName.SecondEndpointId`, they use `Endpoint2`; otherwise they use `Endpoint1`. Both key by `Key()`. A lookup for an id that was never registered throws `KeyNotFoundException`. A duplicate add throws `ArgumentException`. `GetEndPoint` hands back a fresh `Endpoint` copied from the stored URL, id and method. Both sites call the test as `isa`. The id type I am working with exposes that check as `IsIn(Type)`, which uses `IsInstanceOfType`. So I rename the calls at both sites and in the two doc comments that tell readers the sites must match.

I could replace the method with a plain `is SecondEndpointId` check. I prefer to keep one named method that takes the group as a Type. That way the two sites stay textually identical, and the "same test" comments keep pointing at one thing. Because `IsInstanceOfType` accepts subclasses, any subtype of `SecondEndpointId` also goes to `Endpoint2`. `FirstEndpointId`, and any other id, falls through to `Endpoint1`. `Key()` is just the enum value's name, so two groups can reuse a name without colliding, because they live in separate tables.

The service callers need updating as well. They switch from `endpoint:`, `queryParams:`, `dataToSend:` and `body:` to `endpointId:`, `queryStringParameters:` and `bodyRequest:`, and they stop passing `addAccessToken`. The typed `CustomSendAsync<T>` taking an id gets a null default for `queryStringParameters`. That lets body-only calls omit it.

Tests should check four things. A second-group id is stored and found in `Endpoint2`, and a first-group id in `Endpoint1`. The same enum name in both groups resolves to different endpoints. An unregistered id throws `KeyNotFoundException`. A duplicate registration throws `ArgumentException`.